When a room bill is settled with a percentage discount, the discount is recorded but ignored everywhere else. The reports' amt, the bills table's total, the room's running amount, the payment-mode total, the fixed-amount UPI QR code and the credit customer's balance all use the full rounded bill. A 520 bill with 10% off is booked and asked for as 520 instead of 468. Everything that represents money actually owed or collected should use the amount to pay after the discount. The pre-discount bill amount should stay recorded as the bill amount.

Today, once the room bill is computed, label7 is replaced by its rounded whole value. That single value then feeds everything. It goes into the QR string when fixedupiamt is on, into both @amt and @billamount of the reports inserts, and into both amount and total of the bills row. It is also added to sercies to form billTotal for roomwise, and added to label42 for the modes amount. The settle dialog does pass label57 (the percent) and label59 (the discount amount) across, and those are stored in disc and disamount. But nothing ever subtracts them. The credit booking in the settle dialog likewise adds Math.Round(frs), the undiscounted total.

The cause is that Form37 is never given the discounted amount. It treats the rounded bill as the amount paid. The settle dialog already shows the amount to pay in its label4, so the figure exists. It just never reaches Form37. I'll have the dialog assign it to form37.label58 next to label57 and label59. Form37 then uses label58 wherever the value means money due or collected. Those places are the QR amount, reports @amt, bills total, billTotal (so roomwise gets amount to pay plus service) and modeAmount.

I could instead compute label7 minus label59 inside Form37, since both are available there. I prefer passing the dialog's label4. It is the number the user saw on screen, so there is one source and no chance of the two screens disagreeing. The credit booking in the dialog should also switch to label4.Text for the same reason. Form37's edit takes that balance off again, and it has to remove exactly what was added. I still need to check which stored value the edit path reverses with. If it reads reports amt or bills total, the new amounts line up. If it recomputes from label7, it would take off too much.

Some values stay as they are on purpose. label7 remains the rounded bill amount and keeps filling @billamount in reports and amount in bills. The bills row then carries amount, disc and total, and the three reconcile. The comment near the rounding and the comment above the bills insert both claim label7 is stored where label58 now goes, so they need rewording. Two edge cases matter. With an empty discount box, label57 becomes "0", and label4 should then equal the full bill, though I should confirm how the dialog rounds label4. Also, billTotal and modeAmount parse label58 with Convert.ToDouble, so it must always be set to a numeric string before Save runs.

Nothing else in the flow should move. The reports rows are still one per item, kotsbills and itemwise are unaffected, stock deductions are unchanged, and the modes bill count still increments by one. The receipt's Bill Total probably follows reports amt, so it would now print the discounted figure. I should check the PDF to be sure.

The tests should pin the discounted path with concrete numbers. Take a 520 bill with 10% off, a 52 discount and service 20. The reports rows should show amt 468 and billamount 520, with disc 10 and disamount 52. Roomwise should be 488, modes UPI should be 468, and bills total should be 468. The credit test should settle with a 10% discount and expect the balance to be 378 rather than 420. The existing edit step following it then shows whether the reversal removes the same discounted amount.